The shared brand colour palette has an unclear name, DraraDex, which says nothing about what it holds. Every UI that colours buttons, labels, themes and icons from it reads poorly. The palette should have a self-explanatory name across the codebase, with the colours themselves unchanged.

In this dialog the styling code takes the done button's back colour (Blue4), its flat border colour (Grey7) and the marquee bar's fore colour (Blue4) from DraraDex. The same class backs the wizard buttons and step indicator, the default and dark themes, the device browser tab colours, the compatibility report icons and the site designer labels. Because it is a cross-cutting palette, renaming it means touching every call site at once. I'm naming it BrandColors and keeping member names like Blue4, Grey7 and Yellow4 as they are, so only the qualifier changes.

I'm doing a plain rename instead of leaving an alias or a forwarding class under the old name. An alias would keep the unclear name alive. The class definition itself and any remaining references in files I haven't opened still need a look so the build doesn't break. No behaviour should change, so the main check is a clean compile. A visual spot check that the colours render the same would also help.